If the player backs out of ranking sign-in before Facebook answers, a late success answer still opens a ranking connection. This happens even though the flow was cancelled, so the loading screen and socket can reappear unasked. Answers that arrive after a cancel should be ignored.

Begin calls End, brings in LoadingPanel and asks Facebook to log in (or checks the existing login). The answer comes back later through iOSMessageHandler into OnFacebookSuccess. That method unconditionally calls End and opens a new RankingSocket in CONNECTING mode. End, which closes any socket, is also the cancel path. Nothing records that a sign-in is still pending, so a success that lands after End still starts a connection.

I'll keep a _signingIn flag. Begin sets it after its own End call, and End clears it. OnFacebookSuccess returns early when it is false. Clearing it inside End covers every cancel route through End. The failure callback probably needs the same check, so I need to look at it. A test should pin down two things: Begin and then End, followed by a late success, must open no socket; and a normal Begin followed by success must still connect.